The scanner drivers, including the Sick LMC5xx client, no longer line up with the shared Contracts library. They import the math helpers the wrong way, and each driver tags received frames with its own DataTypeEnum member. All drivers should build against Contracts again and label their frames the same way.

Right now this client imports Contracts.Tools.MathTools as a namespace. When a non-empty response arrives, it raises CallDataReceivedEvent with DataTypeEnum.LaserScannerFrame and the result of Sick_Parse_Frame. MathTools now looks like a static class, so the namespace import probably no longer resolves. I'll switch to a static import so the existing unqualified helper calls keep working. Prefixing every call with MathTools would also work, but it touches far more lines across the many files that use it.

The frame tag has the same kind of problem. XTL302 uses LaserScannerFrame, ILSF13 uses ScanFrame, 3iT1 uses Autodetect, and GL uses RAW, with others picking their own members. None of these says anything useful. Consumers probably look at the payload's runtime type, so I'll tag every frame with the shared dtANY member. Any subscriber that still branches on LaserScannerFrame needs a check.

A test should confirm that a non-empty response raises exactly one event whose DataType is dtANY and whose Data is the parsed frame, and that an empty response raises nothing.